When an FBox type is compared with its updated version, a change in the type of an input or output is not reported as a type change. Because IOs only match when both label and type agree, a retyped IO looks like a new element instead. A changed adjust type is reported as a format change. Users need each kind of change reported separately, so they can see what the update actually does to existing boxes.

Right now the IO comparison pairs each new IO with the first old IO that has the same label and the same type. If an input or output keeps its label but changes type, it finds no partner and sets newElt. Removal is judged only by count, so with equal counts that is the only sign of the change, and there is nowhere to report a type difference. For adjusts, a difference in Current.Type ORs in AdjustFormat, the same bit used for a format modifier change, so the two cannot be told apart. The status enum already carries separate AdjustType, InputType and OutputType values, so I want to use those rather than overloading existing bits.

I'll match IOs on label alone so a retyped IO pairs with its old self. sameOrder and the count-based removal logic stay as they are. The type difference on a matched pair then has to raise InputType or OutputType, and I still need to check that the callers do this. The adjust branch will set AdjustType. The summary comment on the IO matcher has to drop "and type". The comparison test should cover an input and an output changed only in type, plus an adjust whose type and format both change, and expect InputType, OutputType, AdjustType and AdjustFormat together.